The trunking placement routine that cuts a run into full-length pieces plus a final short piece is hard to read and maintain. The two branches do nearly the same work, but their local variables have unrelated, numbered or meaningless names: one branch calls the spec parts by one pair of names, the other by a different pair, and the security-fittings parameter has a name that says nothing about it. I want both branches to use the same clear, descriptive names so they can be compared side by side and kept in step. Placement behaviour must not change at all.

The routine has two sibling branches inside the cutting loop. The first places a full piece of length dim2 and subtracts it from dblLen. The second places the last, shorter piece of length dblLen and then ends the loop. Each branch creates a family instance at the origin, moves it to connectionPoint, and rotates it with Rotit. When sameDbl reports that the start and end heights differ, it rotates the piece twice more about porig. It then writes ParentElementIdTrunk and Length through pushparam, sets Handed and Flipped (and, in the full-piece branch only, JointRight), writes Jalvizo Spec, splits the spec on '-', toggles SecurityFittings, and assigns a CentreSection material based on the colour letters. The logic is duplicated, but the names are not. The instance is familyInstance5 in both branches. The spec parts are cat4/cat5 in one branch and frt4/frt5 in the other. The SecurityFittings parameter is Left1, which reads like something about a left side.

The problem is readability. There is no bug behind it. When I compare the two branches to check they still agree, the different names for the same values hide how alike they are. The numeric suffixes suggest there are other numbered instances around, which is not the case here. I will rename the instance to familyInstance, the split spec parts to opts and nums, and the SecurityFittings parameter to sf. I will use the same names in both branches so they line up.

A bigger restructuring suggests itself, since the two branches differ mainly in the length passed to pushparam, in the end-point calculation, and in whether dblLen is reduced or zeroed. The full-piece branch also sets JointRight, and the short-piece branch does not seem to. I could pull the shared body into a helper that takes the length. I am not doing that now. The branches have small differences like JointRight that I would have to preserve deliberately. Mixing a structural change into a rename makes both harder to review. Renaming first, with identical names, makes a later extraction easier to check.

The main compile-time risk is C# scoping. Each new name lives inside its own if or else block, so reusing familyInstance, opts, nums and sf in both blocks is fine. However, C# rejects a local that has the same name as a local in an enclosing scope. I still need to check that nothing further up the method already declares familyInstance, opts, nums, sf, p or the like. Shadowing a field of the same name would compile but could confuse readers, so that is worth a quick check too. The inner Parameter p declarations stay as they are.

Semantics must stay exactly as they are. That covers which spec part drives SecurityFittings (index 2) and which drives colour (index 1). It covers the W, C, G order with White as the default, and the string checks against "Yes" and "No" before calling Set. It covers the " mm" value strings passed to SetValueString and the early return false when pushparam fails. The known fragility stays as it is: a spec with fewer than three parts throws on the index. This change is not the place to alter it. Nothing outside this method should refer to these locals, so no other code needs updating.

For verification, the renamed build should produce identical results on the same model. A test run should place the same count of pieces with the same Length values. Each piece should carry the same ParentElementIdTrunk, Handed, Flipped, JointRight and Jalvizo Spec values, the same SecurityFittings state for specs with and without "F" in part 2, and the same CentreSection material for specs carrying W, C, G or none of these in part 1. Both sloped and level runs should be covered so the extra rotations still apply. The last placed piece should still end up selected and shown.